When reserving a URL prefix, a failure from the HTTP Server API is silently dropped: the call returns normally and the caller thinks the reservation went through. An invalid prefix or a failed replacement of an earlier reservation should raise an error the caller can see and handle.

Today the set path calls HttpSetServiceConfiguration. If that fails, it deletes the existing reservation with HttpDeleteServiceConfiguration and sets again, but only when the delete returns 0. Any non-zero retVal, whether from the delete or the second set, is left in place and never checked, and the comment says so. A prefix without a trailing slash, for example, is rejected by the API but the call returns as if it succeeded. I plan to check retVal right after the retry block and throw a Win32Exception from it. Because the check sits inside the try, the finally still frees the unmanaged buffer.

Edge cases: a first set that fails with something other than the code that triggers the retry probably also reaches this check. The replace path must still succeed cleanly. Tests should pin down three things: a bad prefix raises Win32Exception, replacing a reservation leaves only the new SDDL, and an unknown account raises IdentityNotMappedException before anything is written.